Dragging the mover more than 18 units sends the snap to the wrong place. The snap offset is only set for drags up to 18, so longer drags reuse whatever offset was left over from an earlier drag. Long drags should land on the next stop just as short ones do.

Today the snap code picks `jumpOffset` from a long chain of distance bands on `Mathf.Abs(transform.position.x - previousX)`. For example, a distance up to 1 gives 8, and 2.5 gives 6. The chain ends at 18. Anything longer falls through and keeps the stale `jumpOffset`, as the comment itself admits. Following the bands, the offset is 9 minus the ceiling of the distance, taken mod 9: 1 gives 8, 3 gives 6, 9 gives 0. So the pattern repeats every 9 units. I don't want to add more hand-written bands, because that just moves the cliff further out. Instead I'll add one check after the chain. For distances above 18 it sets `(9 - (int)Mathf.Ceil(d) % 9) % 9`. The outer `% 9` turns an exact multiple of 9 into 0, not 9. The chain stays as it is for distances up to 18.

For edge cases: 18 exactly still goes through the existing bands. Just above 18, the ceiling is 19, which gives 8 and matches the pattern. Float noise near whole-number distances can move the ceiling up by one. That is the same risk the bands already carry. I'll drop the stale-value sentence from the comment. Tests should cover drags of 19.5, 27 and 36 in both directions, checking that each lands on the expected stop.